Three generated animation effects misbehave. On a machine whose culture uses a comma as the decimal separator, the scaled font size in the text markup is parsed and written with that culture, so a fractional result does not come out with a dot. A brush line whose start and end frame are the same divides by zero and gets a non-numeric end point instead of being drawn whole. The pulse effect is lopsided: it peaks a frame early and keeps raising alpha above 100 at the end. All three should produce correct, symmetric output regardless of culture.

Three separate spots need fixing, and they share a theme: the generated MML has to be numerically sound no matter the input or the machine. The rest of this code already formats numbers through Convert.ToString with extraTags.Provider. The font-size rewrite is the one place that does not. It calls double.Parse(num) with the current culture and then concatenates the double straight into the string, which also uses the current culture. Under a comma-decimal culture, a value like 20 times 1.4 is harmless, but any fractional size or fractional product ends up in the markup with a comma, or fails to parse. I'll parse and format with extraTags.Provider, matching how positions and alpha are already written.

The brush line computes stepLenghtX as (endX - startX) / difFrames. When difFrames is zero, the division yields an infinity or NaN. The loop then multiplies that step by i, and for i = 0 that is NaN, so the LineTo position is garbage. I could return early, but then a zero-length span would emit nothing, and the Remove/Shape pairing keyed on layer + MaskId + 10000 would be skipped for that call. Instead I'll treat a zero span as one step: the divisor becomes 1, and the multiplier becomes 1 instead of i. That way the single frame draws the full line to the original endX. Because endX is reassigned inside the loop, the guard has to sit on the multiplier as well as on the divisor. Otherwise i = 0 would give a zero-length line.

The pulse is the subtle one. Today the first branch runs while i < stepFrame / 2. After that, each iteration decrements scale and increments alpha from the previous iteration's values. With 10 frames, the peak lands at i = 4, not 5. Scale is back to 1.00 and alpha to 100 by i = 8. Then i = 9 and 10 keep going: scale is clamped back to 1, but alpha climbs past 100. The first branch also stops before the midpoint, so the two halves never mirror each other. With an odd count the imbalance is similar: fewer ramp-up steps than ramp-down steps.

I'll make the second half a direct function of the distance from the last frame, stepFrame - i, and include the midpoint in the first branch with <=. For 10 frames this gives the peak at i = 5 with scale 1.20 and alpha 20, and both values return to 1 and 100 exactly at i = stepFrame. For 7 frames, i = 3 and i = 4 both give the peak value, so the top is held for two frames rather than overshooting. Since nothing carries over between iterations any more, the scale clamp now only guards against a scale below 1 and no longer feeds later iterations. I'll update the comments to match.

On edge cases: stepFrame = 0 runs once with i = 0 and gives scale 1 and alpha 100. For the brush line, I still need to check whether difFrames can be negative, which would make the step negative; that path is not changed here. How stepScale and stepAlpha are derived is also left as it is.

Tests should pin down four things. Under a comma-decimal culture, the size attribute is written with a dot. A brush line with equal start and end frames ends at the original endX with finite numbers. A 10-frame pulse peaks at i = 5 and ends at scale 1 and alpha 100. A 7-frame pulse holds its peak at i = 3 and 4 and never writes alpha above 100.